The new-player guide stalls at the talent step. Opening the talent screen while the guide is at its talent start leaves the guide state unchanged, and picking a talent does not lead back into part 1's guide. The guide should carry on through this step without getting stuck.

Right now TALVENOTalentController only offers an instantiate helper and OnBtnBack, which destroys the screen. Nothing in it reads or writes TALVENOHelpManager.self.helpIndex, so when the guide sits at HS_Talent_Start the screen opens and the state never moves forward. I'll add a Start that advances HS_Talent_Start to HS_Talent_TalentConfirm, and only in that case. That way a player who already finished the guide, or one who opens the screen at some other step, is left alone. Tapping the screen's talent goes through OnBtnChooseTalent, which hands control back to TALVENOPart1Controller.part1Instance.startXQHelp(1) so part 1 can show the next prompt.

OnBtnChooseTalent currently has no state guard, so I should check whether it can fire outside the guide. I also need to confirm that part1Instance exists whenever this screen is open, which probably holds now that the tests load Menu2_. A test should open the screen at HS_Talent_Start and assert the state becomes HS_Talent_TalentConfirm, and it should also check that the state is untouched after H2S_STATE_END.